The water surface breaks in two situations. First, if no ripple prefab is assigned, the component throws a null reference in Awake, and again whenever the player enters, stays in or leaves the water. Water without ripples should simply work, with no ripple effect. Second, the tangent calculation divides by the UV area of each triangle. Triangles in the back row, whose vertices all share the same UV, have zero area, so their tangents become non-finite and corrupt the mesh tangents. Both problems should go away without changing how water behaves otherwise.

In the tangent loop, `r` is currently `1.0f / (s1 * t2 - s2 * t1)`. The existing comment already admits that the back-row vertices all share UV (0,0), so front-face triangles have zero UV area and give infinity. That `r` then scales `sdir` and `tdir`. Those directions are probably accumulated per vertex, so a single infinite or NaN term spoils every vertex it touches. I want those triangles to contribute no tangent direction. The simplest way is to compute the area once and set `r` to 0 when it is exactly zero. That makes `sdir` and `tdir` zero vectors, and triangles with real UV area still give the same result. I use an exact comparison with zero and not an epsilon, because the degenerate case here is exact shared UVs. An epsilon could silently drop thin but valid triangles.

For the ripples, `waterRipples` stays null when `waterRipplePrefab` is unset. The comment in Awake says outright that the `Stop(true)` call throws in that case. The same dereference happens in the enter, stay and exit trigger handlers. I could force a prefab to be assigned or create a default particle system. But leaving the prefab unset is a reasonable setup, and water without ripples is a valid outcome. So I guard every use with a null check.

The placement of each guard matters. In OnTriggerEnter2D, I add the check to the existing `if (player)` condition, because that block only moves the ripples. In the stay and exit handlers, the same block also sets `player.isInWater`. There I wrap only the ripple calls, so the player's in-water state still updates when there are no ripples. Otherwise swimming logic would break along with the missing visuals. The `_triggerAction(other)` calls already run before any ripple code, so they are not affected.

Tests should cover the following. A mesh with the shared-UV back row should produce only finite tangents, and front-face triangles should not shift them. A water object with no ripple prefab should get through Awake without throwing. With no ripples, a player entering, staying in and leaving the trigger should still see `isInWater` go true and then false. With a prefab assigned, ripples should still stop on Awake, play at the player's horizontal position with height set to the water's rest surface plus `strength * 0.5f`, and stop and clear on exit.